The dodge tutorial test in Laws practice calls the dodge-start game event directly, so it never checks that a player's real button press dismisses the prompt. The test should drive the dodge through the input device, the way a player would, and verify the prompt still goes away.

Right now the test starts practice with the Dodge tutorial, waits up to 90 frames for `tutorials._screen` to become active, then fires `GameEventManager.DodgeStart` on the player object by hand. That only proves the tutorial listens to the event. It skips the whole path from controller input to the player actually dodging. If the button mapping or the player's dodge handling broke, this test would still pass. I want the trigger to be a simulated tap on a gamepad instead.

So I'll create an `InControl.InputDevice`, attach it through `InputManager` before practice starts, and later set `Action1` on, step the engine once, and set it off. I'm assuming `Action1` is the button bound to dodge, and I need to confirm that in the bindings. One step is probably enough for the press to register. The existing 5-frame wait for the screen to go inactive stays as it is. Whether the attached device needs detaching between tests also needs a look. The test's name should change to say the player taps dodge.